Lookup tables in the disciplinary module (punishment levels, violation causes) and in many other modules are loaded through several different TableManager entry points. Because of this, lookups behave inconsistently and do not reliably come back in the user's language. Every such lookup should load through one shared, localization-aware path, so lists and combos look and behave the same everywhere.

Today this loader checks whether DM_PUNISHMENT_LEVEL or HR_VIOLATION_CAUSE is already in the DataSet. If it is missing, it calls TableManager.AddTableByGroupName with the DataSet, the table name and two further name arguments. Other modules do the same job through AddTableLoadstructure, GetTable, GetDataTableAutoAddToDataSet, LoadDataTable and LookupTable. All of them take the same four-argument shape. That overlap is the root of the inconsistency: each caller picks whichever variant it knows, and the localized behaviour depends on that choice. I could patch localization into each variant separately. But the identical call shape points to one method, and moving every caller onto it removes the drift.

Here I keep the existing IndexOf guards and pass the same arguments unchanged, so only the loading path differs. The DM_PUNISHMENT_STATUS block just below still needs a look, to see whether it uses one of the old variants too. Many other files need the same swap. A test should check that a loaded table still appears only once in the DataSet and that its display values come back localized.